The core model now exposes the washing machine protocol enums differently. ProtocolWashingMachine is used as a type holding the enums rather than as a namespace, and many members have new names, such as Temperature._40_DEG, MasterCareOption.INTENSIVE and Field.SpinningSpeed. Because of this, the washing machine details view model no longer builds. It needs to work against the new model again with no change in behaviour. Every extra, stain, MasterCare option, editable field and temperature label must map to the same setting and the same text as before.

Today the view model imports Torrito.Core.Model.Devices.ProtocolWashingMachine as a namespace. It refers to enum members by their old names. Examples are Temperature.Celsius40Eco, MasterCareOption.MasterCareAggressive, ExtraOption.RinsingPlus, StainExtras.MayO-style short names like Mayo, and Field.ProgrammTypeEdit. The core model has since changed. ProtocolWashingMachine now appears to be a type that contains nested enums, which is probably why the T24 washer-dryer view model imports it with using static. The members were also renamed, in the same spirit as StatusEnum.ERROR becoming FAILURE in the base view model. So nothing here resolves any more, and the fix is a rename pass, not new behaviour.

I could try to keep the old names alive in the core model with aliases, or write a translation layer. That would add a second vocabulary for the same values, and other view models have already moved to the new names. I'd rather switch the import to using static Torrito.Core.Model.Devices.ProtocolWashingMachine and use the new member names directly. The mapping is one to one: ExtraQuick becomes Quick, RinsingPlus becomes ExtraRinsing, and ExtremelyGentle becomes ExtraGentle. MasterCareAggressive becomes INTENSIVE as the option and MasterCareIntensive as the extra, and MasterCareEnvironment becomes ECO and MasterCareEco. For stains, FatDrop becomes Fat, MakeUp becomes Makeup, Mayo becomes Mayonnaise, RedWine becomes Redwine, SweatStain becomes Sweat and UrineStain becomes Urine. Some names stay as they are and must still exist in the new model: MasterCareOption.MasterCareDefault, MasterCareMicro and MasterCareBearing, plus ExtraOption.MasterCareGentle and MasterCareMicro. I'll let the compiler confirm that.

The Field renames need the most care, because they decide what the UI lets the user edit. The mappings are:
- ProgrammTypeEdit becomes Program, and the program-select state still shows only that field as visible.
- WashingSpeed becomes SpinningSpeed.
- CapType becomes CapDosing.
- StartTime becomes StartEndTime.
- SoilAndExtras becomes Soiling.
- TwinCapDose becomes Detergent.
- LoadInfo becomes Load.
- ProgramTime becomes Duration.
- FillLevel becomes Consumables.

Field.Temperature keeps its name. Any view or template that checks these fields by the old names also needs a look, since renamed members that fail to compile will surface, but string-based comparisons would not.

The temperature formatter is a switch that throws for any unlisted value, so every case has to be renamed. A value missed in the new enum would fail at runtime, not compile time. I'll map ColdWater to Cold and each CelsiusNN to _NN_DEG. Celsius40Eco becomes ECO_40_39_DEG and Celsius60Eco becomes ECO_60_59_DEG, and both keep the "ECO " prefix with 40 and 60 degrees. The fractionDigits: 0 argument and the localization keys, such as WA__WA_TEMPERATURENUM__0 and the WA__WA_MASTERCAREENUM__ keys, stay untouched.

Inside the selection switches, the property names on WashingMachineProgrammSelection stay as they are: StainsMayo, StainsMakeUp, StainsRedWine, RinsingPlus, ExtreGentle. Only the enum case labels change. The details properties such as ExtraRinsingPlus and StainExtraFatDrop also keep their names. I'll leave those alone to keep this change purely mechanical.

A test should cover four things. First, toggling each renamed ExtraOption and StainExtras value flips the matching selection property. Second, each MasterCare extra sets the expected MasterCareOption. Third, the temperature formatter returns the same strings for every value, including both ECO variants. Fourth, with mobile control on in a running state, the editable field set contains SpinningSpeed, Temperature, Soiling, CapDosing, Detergent, Load and Duration.